Batch sale has three faults. The payer's middle name sent to the payment gateway is the customer's last name. Each receipt line should describe the invoice just charged, but its reference number, date, amount and status come from the list view item, not from that invoice's row in the charge results; the receipt and its totals can then disagree with the results grid. And when charging ends, the first result row's serial number is set to 0, and the code fails outright if there are no result rows. Receipts, the gateway payer details and the result grid should all be correct.

When the customer details are loaded, the code checks `objCust.LastName` and copies it into `ePayComponent.Payermiddlename`. The error text in the Else branch asks the user for a middle name. So the intent is plainly `MiddleName`, and the code checks and sends the wrong field. I will make both the null check and the value use `MiddleName`. That way a customer with no middle name gets the existing message instead of sending the surname twice. The same copy-paste fault probably sits in other charge paths in this class, so I will make the same fix there.

The print-line block fills `ItemTemplate` with values from `MyItem.SubItems` at indexes 1, 3, 4 and 5. The auth code, however, comes from `chargeResponse`. It also adds the amount at index 4 to `totalVal` and `BatchTotal`. The line is meant to be this invoice's row of the result table, and `RegProrow(0)` already holds that row. So I will take the reference from column 2, the date from column 4, and the amount from column 5. The status will come from the `CHARGE_RESULT` column. That also makes the status show the actual outcome of this charge. The mapping of those column positions is probably right given how the result row is built, but I still need to confirm it against where the columns are added. Both totals will use the same column-5 amount, so the receipt's figures and its total stay consistent.

I considered fixing which list view item `MyItem` points at instead. But the result table is what the grid shows after charging, and it is what the receipt should match. Reading both from one source removes the chance of drift.

On edge cases, the block stays inside its Try with an empty Catch, as before. If `RegProrow` is empty, or the amount text does not parse as a Double, the line is skipped. Neither `totalVal` nor `BatchTotal` is incremented in that case. This matches the existing rule that totals cover only lines that rendered. I will reword the comment so it says the line is the invoice's row of the result table.

After charging, `invoiceresultdataTable.Rows(0)(0) = 0` overwrites the first row's serial number with 0. It also throws when the table is empty, which happens when nothing was charged. The code below it already expects an empty table, because it clears `grdResult.DataSource`. So I will guard on `Rows.Count > 0` and set the value to 1.

Tests should cover these cases. A customer with distinct middle and last names should pass the middle name as `Payermiddlename`. A customer with no middle name should stop with the middle-name message. Each receipt line's reference, date, amount and status should equal the corresponding result-table row, and `BatchTotal` should equal the sum of the rendered amounts. A run with zero result rows should finish without an exception and leave the grid unbound. A run with rows should show 1 as the first serial number.